In the code that builds the registry submission, the local variables for the submission set classifications are named after the wrong XDS concepts. The one holding author slots is called a content type code, the content type one is called a format code, and the submission set node is called a healthcare facility type code. The document entry section works around the resulting name clashes with suffixes like "CDA" and "2". This makes the metadata hard to check against the XDS spec. Names should match what each object represents, with no change to the generated request. A stray double semicolon should also go.

The submission set part of the method builds three ClassificationType objects and attaches them to registryPackage.Classification. The first uses scheme a7058bb9-…, id "cla25" and carries authorPerson, authorSpecialty and authorInstitution slots, so it is the submission set author. Yet it is called contentTypeCodeClassification. The second uses scheme aa543740-… and takes its nodeRepresentation, coding scheme and display name from the TD3_3 contentType keys, so it is the content type code. It is called formatCodeClassification. The third sets only classificationNode a54d6aa5-… with id "cla27", which marks the package as a submission set. It is called healthcareFacilityTypeCodeClassification. Every one of these names describes a different object than the one it holds.

The bad names spread into the document entry block. There the real format code (scheme a09d5840-…, mimeType keys) is formatCodeClassificationCDA, and the real healthcare facility type code (scheme f33fb8ac-…, secteurActivite keys) is healthcareFacility2TypeCodeClassification. The entry's identifiers are patientIdExternalIdentifier2 and uniqueIdExternalIdentifier2. These suffixes were probably needed because the outer names were already taken in the same method, and C# does not let an inner block declare a local with a name already in scope.

So I fix the outer names first. The author classification becomes submissionSetAuthorClassification. The content type one becomes contentTypeCodeClassification, a name that is free once the author one moves. The node classification becomes submissionSetClassification. That frees formatCodeClassification and healthcareFacilityTypeCodeClassification for the document entry block, so I drop the "CDA" and "2" suffixes there. The submission set's patientIdExternalIdentifier and uniqueIdExternalIdentifier keep their names, so the entry's copies still can't reuse them. I call those documentPatientIdExternalIdentifier and documentUniqueIdExternalIdentifier, which also reads more clearly than a numeric suffix. I could have kept the suffix scheme and only fixed the outer names. But the point is that each name should state its XDS role, and "2" or "CDA" states nothing.

The order of renames matters. contentTypeCodeClassification is currently the author object and must become the content type object. If I rename in the wrong order, I could end up with two declarations of the same name in one scope, or with a reference still pointing at the old object. The array initializers are where a mistake would silently change output. registryPackage.Classification must keep the order author, content type, submission set node. extrinsicObject.Classification must keep formatCode and healthcareFacilityTypeCode in their current positions, with confidentialityPSCodeClassification still in the list even when it is null. The ExternalIdentifier arrays also keep their order. Schemes, ids, registryObject values and TD3_3 keys all stay exactly as they are. The "null; ;" on the response declaration is harmless but untidy, so I remove the empty statement.

Nothing outside the method should reference these locals, but I still need to check that nothing later in the method, after the document entry block, uses the old names. The compiler will catch any missed reference or clash, so a clean build is the first check.

For testing, the best guard is to capture the serialized SubmitObjectsRequest for a fixed configuration before and after the change and require them to be identical. In particular, cla25 must carry the author slots, cla26 the content type code, cla27 the classificationNode, and cla61 and cla63 the format and facility codes on the document entry, all in unchanged order.